The bottom data tiles popup no longer builds. The drag-bar code reads the screen height through `blt`, a reference that is unclear and no longer resolves. The `Observable.FromEvent` subscriptions to the analysis-canvas, gamer-testing-workflow and main-menu events also fail to compile. Nearby files have unused or clashing `using` directives as well. The popup should compile again and work as it did before. Dragging the bar should still set its vertical position as a percentage of the current screen height. The popup should keep reacting to those events, so the popup and the rest of the UI can be built and shipped.

Today `CalculatePercentageAndSet` takes the pointer position and divides its y value by `blt.CurrentResolution.y`. It scales the result to a percentage, clamps it between `MinDragBar` and `MaxDragBar`, and passes it to `SetVerticalPosition`. The `blt` reference is probably some ambient accessor that was removed or renamed, so this line no longer binds. The popup already takes its collaborators through an injection method: `InputCoordinator`, the factories and the data aggregators are all passed in and stored in fields. The cleanest fix follows the same pattern. I take the screen coordinator as another parameter next to `inputCoordinator`, keep it in a `_screenCoordinator` field, and read `CurrentResolution.y` from it. I prefer this to restoring a static or global lookup, which would hide the dependency and make the popup harder to test.

The type lives in `Tools.Screens`. Inside `namespace Zenlanix.Components.Popups`, a bare `Tools` would probably resolve to `Zenlanix.Tools` first, because that namespace exists. So I spell it `global::Tools.Screens.ScreenCoordinator` to avoid that lookup trap.

The three `Observable.FromEvent` calls pass a conversion lambda that returns a method group, such as `OnStartPASession`, plus add and remove lambdas. From those lambdas the compiler cannot infer the delegate type, so I state `FromEvent<Action>` explicitly. That keeps the same overload and the same runtime behaviour, because the handler still hooks `simpleEvent` and calls the popup method directly. I don't restructure these subscriptions here, since the goal is only to get them compiling with identical semantics.

Adding a parameter to the injection method means the container binding for the screen coordinator still needs a look. If it is not bound where this popup is resolved, injection will fail at runtime rather than at compile time. Any other place that calls this method by hand would also need the extra argument. The same cleanup pass also covers neighbouring files. I drop `using` directives that are unused or cause ambiguity, such as `Zenlanix.Tools.Json`, a `LanguageProcessor` alias and `Zenlanix.Tools.Services.Layout`. I add a `ShotType` alias where two namespaces probably both expose that name.

A test should inject a screen coordinator with a known resolution height. Feeding positions to the drag handler should then check that the percentage equals `pos.y / height * 100`. Positions below and above the allowed range should clamp to `MinDragBar` and `MaxDragBar`. A second check should raise each of the three events and confirm that the matching popup method still runs.